The library tool's end-to-end test covers J-99: a wire created with the ribbon's New in the wire tab, filled in and saved ends up in the domain's library. J-101's favourites feature has no coverage. Nothing checks that a wire marked as a favourite shows up in the favourites list after saving. Nothing checks that double-clicking that favourite takes the user to the wire in the wire tab. Nothing checks that the favourite flag is stored. Please extend the test so all three behaviours stay pinned down.

The test today opens the library tool's main window after kim's login. It adds a row in the wire grid and sets BaseNumber and Name. It accepts the RevisionManagerForm, clicks bar_btn_save and waits for the save notice. It then reads the DWire back from the domain's library database and asserts only on Name. Favourites are never touched. The favourites list appears to label entries by category and part number, which probably comes from the wire's Material. With Material unset, the entry would have nothing meaningful to show or filter on. So I set Material to "AVSS-05" and Favorite to true on the focused row before saving.

After the save I read the private FavoriteMainGridView through the existing Field helper. I cast each row to LibFavoriteGrid and project Catergory plus PartNumber; the misspelled member name is the real one, so I use it as is. I expect exactly one entry, "Wire AVSS-05". Comparing the whole sequence catches duplicates and stray entries, not just whether the wire is present. I still need to confirm the category text is "Wire" for wires.

For the double-click I call the handler FavoriteMainGridView_DoubleClick through the Invoke helper, with row 0 focused. Simulating a real mouse double-click on a DevExpress grid in a test is fragile. The handler should filter the wire tab down to the wire, so the assertion is that wires.FindFilterText equals "AVSS-05". Last, the stored document must carry the flag. I fold that into the existing check as a tuple of Name and Favorite, so one assertion covers both fields. I also update the class comment to describe the J-101 part.